The Olap object model code that converts between our provider settings and the AlnoLix.Tree driver and version types no longer lines up with the enums it uses. It refers to members such as ProviderDriver.RelationalOleDb, ProviderDriver.Teq, AleaDriver.Conet, RelationalDriver.OleDbNetProvider and BISVersion.Version112, which do not match the names those enums now declare. The project will not build until this is fixed. The conversions should use the current member names and keep the same pairing of values in both directions, so saved projects and data source settings still load and save correctly.

This file holds a group of small conversion methods. Each one is a switch that turns an AlnoLix.Tree enum (AleaDriver, OlapDriver, RelationalDriver, the BIS-specific BISVersion, the AS-specific ProviderVersion) into our ProviderDriver, BISVersion or ASVersion, or turns ours back into theirs. Two other places work the same way. The database alias code picks a default driver when the parent type is Relational, and a property maps bisVersion to a ProviderVersion. All of these spell the members with names the enums probably no longer declare, such as RelationalOleDb, Teq, AleaOleDb, Conet, Redistributable, OleDbMember, Version112 and Version2000. The files around this one are being brought in line with the same naming, for example ProviderDriver.ODBC and ProviderType.Relational, so this file has to match them.

My plan is to keep every switch exactly as it is and change only the member names. The rule is the one each case already expresses.

For Alea, the three cases keep their positions. Conet becomes Native, Teq becomes XMLA, and Redistributable becomes ODBO, and they map to ProviderDriver.Native, XMLA and ODBO. For OLAP, the Conet case becomes OlapDriver.ODBO and still maps to ProviderDriver.Native, and Teq becomes XMLA. That asymmetry looks odd, because ODBO maps to Native for OLAP but to ODBO for Alea. I am keeping it on purpose, because it is what the current cases do.

For relational, OleDbNetProvider, OleDb, Odbc and OleDbMember become ADONET, OLEDB, ODBC and Custom on both sides. The BIS and AS version names move from Version112 and Version2000 style to V112 and V2000 style. ProviderVersion for BIS becomes BIS11 and BIS20.

I am not redesigning anything here, for example by casting between the enums by numeric value or merging the switches. A cast would quietly depend on the underlying numbers of two separately defined enums, and the OLAP mapping (ODBO to Native) shows the names do not line up one to one anyway. Explicit cases keep each pairing visible. The fallbacks stay as they are. Unmatched Alea and OLAP values go to Native, or back to AleaDriver.Native and OlapDriver.ODBO. Unmatched relational values go to OLEDB. Unknown BIS versions go to Unknown. The AS reverse mapping still falls back to Automatic.

Edge cases worth keeping in mind are the defaults. A ProviderDriver that belongs to one family, such as ODBC, reaching the Alea or OLAP reverse converters must still land on that family's default and not throw. The OLAP reverse path maps both Native and the default to OlapDriver.ODBO. That means an OLAP round trip from ProviderDriver.ODBO comes back as Native, which matches the current behaviour. I also need to check that the relational default in the alias setup, which is now OLEDB, agrees with the fallback in the relational converter. It does.

Beyond this file, every other user of the old ProviderDriver, ProviderVersion and tree driver names needs the same change. The companion files in the object model are part of that. Once the build is clean I should search the whole solution for the old member names.

A test should check each conversion pair in both directions for every named member, each default branch with a value outside the handled set, and the bisVersion property for V112, V120 and Unknown. It should also check the asymmetric OLAP mapping, so that a later edit does not silently change it.